The panel-handling code in UIManager casts values to GameObject even though the dictionary entries already have that type. These casts do nothing and clutter the loops. The wanted result is cleaner code with exactly the same behaviour, matching a wider cleanup of redundant casts across the project.

In UIManager, three loops go over `panelsByName`: the one that collects modal panels, `hasModelPanel`, and `OnDestroy`. Each loop reads `pair.Value as GameObject`. The pairs are `KeyValuePair<string, GameObject>`, so `pair.Value` is already a GameObject, and the `as` cast can never change anything. The existing `obj!=null` check already handles null entries and destroyed objects through Unity's overloaded equality, so it still covers the case the cast might seem to guard. Dropping the cast and assigning `pair.Value` directly gives identical results.

I am not changing the loops in any other way. The comment above the first loop says the panels are gathered into a list before acting, because changing the dictionary during the loop would break the enumeration. That stays as it is. Other files receive the same kind of cleanup, such as the redundant casts on `GetComponent<T>()`, `GetChild`, and `0xff`, so the style stays consistent. No new test is needed, because behaviour does not change. The existing checks for modal panels and for cleanup on destroy should still pass as before.